Device icons do not survive a save and reload of the device lists. Saving throws when a device's icon is a relative Uri. Absolute paths are stored in an escaped form, which can break on folder names with non-ASCII characters such as Japanese. Every icon should load back exactly as it was given.

Today the INI writer saves an icon as `device._icon.AbsolutePath`. For a relative Uri such as "icons/icon15_onbg.png", AbsolutePath throws, so the whole save fails. For file Uris, AbsolutePath percent-escapes characters. `IniReadValue` probably only reverses "%20", so a name like "アイコン.png" likely comes back as escaped text rather than the real path. It also drops parts of a pack or other non-file Uri. The fix I am choosing is to write `OriginalString`. It stores exactly the text the Uri was created from, whatever the form, and the existing null and empty-text branches stay as they are. I still need to check that the reader builds the Uri with a kind that accepts both relative and absolute text. Its "%20" unescaping may also need revisiting once nothing is escaped.

In the round-trip test I am changing the student's icon file name to Japanese. I am also giving the first output device the relative icon "icons/icon15_onbg.png" and asserting that the loaded `OriginalString` matches it exactly, because `EqualData` alone might not catch a changed icon form.